Setting Host or Port on the gameserver settings before any server is assigned throws a null reference, because Server starts out null. A plug-in that fills in an address this way crashes today. The setters should work on a fresh settings object, and the launch test should cover that path.

Today the Name, Host, Port and Password properties on the gameserver settings forward straight to the Server field. That field is not created in the settings classes; it stays null until it is assigned or loaded. Any setter called on a fresh object therefore throws. The existing launch test avoids this by first assigning a new GameServerData and then writing IPAddress and Port on it. That hides the problem instead of exercising it. I want the setters to create Server on demand when it is null and then write the value through.

I keep the getters as they are. Reading from an empty settings object has no sensible default, and only the Server field is serialized, so XML behaviour is unchanged. The same fix is needed in both settings classes that forward these properties, and their doc comments should describe the new behaviour. In the test I set Host and Port directly on GameserverSettings, the way a plug-in would, and leave Server unassigned. The test should confirm that the launch still goes through with the 127.0.0.1:2302 address.